Some callers of the select builder's `Add` pass a named argument, `isGroup`, to mark the column their client groups rows by. Today that call does not compile, because `Add` has no such parameter. These callers should build unchanged, and the SQL produced should stay the same.

`GSelectBuilder.Add` already accepts two parameters that exist only so calls from elsewhere still bind: `ignoreOnPost` and `return_element_attribute_name`. Both are ignored. The body only wraps `v`, `alias`, the fragments (a single `fragment` takes precedence over `fragments`) and `required` into an `Item` and calls `AddInternal`. Callers in the GPapSezXxxVprc services pass `isGroup:` by name, and `Add` has no parameter with that name, so those calls fail to compile. Grouping happens on the client side, so the SQL does not need to change.

I follow the existing pattern and add `bool isGroup = false` as the last optional parameter, with a doc line saying it changes nothing. Putting it last keeps positional callers working. I prefer this over editing every caller, or over adding an overload, because an overload could make calls ambiguous. A test should build with `isGroup: true` and check that the SQL matches a build without it.